The breeding-litter form (puppies of a mating) no longer builds against the current data-access layer. Data managers are no longer obtained the way this form obtains them, and their result table is no longer exposed under the member name the form reads. The form's administrator check also uses a permission name that does not resolve, and the other forms each spell that check differently. The form should build again and behave exactly as before: only administrators can add or delete, and the title still shows female × male plus the mating date when one is set.

Right now this form fetches every query result through sh.GetDataManager and reads rows from the manager's Dt property. On load it disables btnAggiungi and btnEliminaA unless Shc.PermissionType equals PermissionType.Amministratore. It then runs three lookups: the female's breed and upper-cased name from Soggetti, the male's name through the Accoppiamenti join, and the mating date from a column whose name comes from Shc.ConfigData("DataNascita"). From these it builds lblTitNome. The delete handler loads the enabled puppies for the mating, asks for confirmation, sets Abilitato to False on the row matching the selected grid ID, and writes that back.

The data layer now exposes managers through DataManagerFactory.GetDataManager, and the result table is Table, not Dt. So the sh calls and the Dt reads here no longer compile. The permission check is a separate problem. Each form spells it differently: this one uses a bare PermissionType.Amministratore, frmRazzeAdd uses ePermissionTypes.Administrator, and frmUtentiAdd compares against a ReadWrite member. I'm giving the Amministratore value a single home as an enum inside Shc, PermissionTypes.Amministratore = 1. Every form can then compare Shc.PermissionType against Shc.PermissionTypes.Amministratore. The login form stores PermissionType as an Int16 taken from the user's IdPermesso, and the enum is declared As Short, so the comparison keeps its numeric meaning.

I'm choosing the factory over keeping some local shim that maps sh to the new API. Shc.PopolaCombo, the grid-filling helper and the other forms all move to DataManagerFactory and Table, and one calling convention across the project is easier to follow than a per-form wrapper. Inside this form the change is purely mechanical. Queries, column indexes, the confirmation dialog and the Abilitato filter all stay as they are.

Some things are unchanged and worth noting without widening this change. The three lookups still index Rows(0), so a missing subject or mating still throws. That is already called out in the comments and is a separate fix. When no grid row is selected, IDSelezionato stays 0, and probably no puppy row matches, so nothing is flagged. I still need to check that the other forms, and any remaining references to sh or Dt elsewhere in the project, move over too. Otherwise the build stays broken somewhere else.

A test should pin down four things. First, an administrator (permission 1) gets both buttons enabled, and any other value gets both disabled. Second, the title reads "FEMMINA x MASCHIO" when the configured date column is empty, and has " - " plus the date appended when it is set. Third, confirming a delete sets Abilitato to False on exactly the selected puppy. Fourth, after the grid refreshes, that puppy is gone because of the Abilitato = True filter, while answering No leaves everything untouched.